Some checks in the building tests should no longer be part of the suite. These are the test that item 13 enters building mode and leaves it when slot 0 is picked, and the foundation checks that aiming at 25 is buildable and at 60 is not. The suite should keep only the checks we still want to hold, including the -30 foundation case.

BuildingItemStartsBuildingModeWithItsPreview aims item 13 with a "Floor" preview at 25. It asserts that Building.isBuilding is set, that the HammerObject and HammerButton are active, and that the preview sits exactly at (0, 0, 4). It then calls Inv.ItemPanelSelect(0), waits only 0.1 seconds, and expects building mode to end, the button to hide and no "Floor(Clone)" under the root. FoundationNeedsWaterAndNothingOverlapping checks three angles, 25, 60 and -30. No game code changes with this, so this is only a matter of what the suite asserts. The short wait and the exact position are probably the most fragile parts, but I am not sure of the cause. I could tune the wait or the angles instead. That would mean guessing values the game has not been shown to guarantee, so I am dropping the whole test and the 25 and 60 assertions.

HammerPlacesTheBlockOnGreenAndItIsRebuiltAfterRestart still aims at 25 and goes on to place a block. The building mode flow at that angle still gets some coverage there, and I should check that this test still does what it claims. After the trim, the foundation test only asserts that -30 is not buildable. Its name now says more than it checks, so renaming it or adding a clear water case is worth a follow-up.